Weapon data has several faults. The last weapon in the weapon table is never loaded. Checking whether a weapon can be used in a chapter lets an invalid weapon id or chapter id through, and it throws for an id that has no entry. An unlocked weapon also stays listed as locked. Players should see the correct, complete weapon set and lock state.

Init loops with i < TempWeaponAll.Count - 1, so the final entry returned by DAO<WeaponInfo>.GetAllInfos is skipped. It never gets the u_type check or the registration that follows. The bound should be the plain Count. In IsWeaponCanUseForChapter(int, int), the guard uses &&, so it only rejects a call when both the weapon id and the chapter id are bad. I want || so that either one being invalid returns false. After that guard, indexing WeaponAll[weaponId] throws when the id has no entry. I'd rather use TryGetValue and pass the possibly-null info into the WeaponInfo overload. That overload probably handles null, but I still need to check, or it needs an explicit null return.

In the unlock path, the WeaponOff slot is cleared, but WeaponLock keeps the weapon's id. UpdateLockWeaponInfo then rebuilds from stale data before Data_Weapon_Unlock_Change fires. Removing wd.weaponInfo.id from WeaponLock before the rebuild keeps listeners consistent. Tests should cover four things: the last table row is loaded, a single invalid argument returns false, an unknown id does not throw, and an unlocked weapon is gone from the lock lists when the event arrives.